Two problems in the puzzle game. When a letter is dropped, it snaps to the farthest empty slot within reach, not the one it was dropped on. Near the end of a word cycle, the pool can hold only words too long for the tiles. Starting a level then hangs for good. The letter should go to the nearest slot, and a short word should always come up eventually.

In the drop handling, the candidates gathered in _listMax are scanned with _max starting at 0, and a candidate wins when its s_distance is greater. That keeps the farthest slot inside the radius, which is the opposite of what a player expects. I'll start _max at float.MaxValue and keep the smaller distance, so the nearest slot gets _mInd and _mDest. With one candidate, the result stays the same. I'd like a test that drops a letter between two slots and checks which one it takes.

The redraw loop is the real hang. When m_splitArray.Length is 8 or more, the do-loop draws again from ml_TaskSprteClonr until it gets a short word. It never takes the rejected word out of the pool, so if every word left is long, it spins forever. I'll remove the entry at rndTask before each redraw and refill the clone from ml_TaskSprte once it is empty. That way the loop works through the leftovers and then moves on to a fresh full pool, where a short word can turn up. A long word dropped this way just leaves the current cycle early. The test should load a Russian list made mostly of long words plus кот, play a few levels with a time limit, and check that the game does not hang and that the task word comes out as 10.14.18.